In the MurderPlayer Prefix and Postfix patches, each method casts and stores a Love component into a local variable that is never used. The lookup is wasted work on every kill and adds clutter. Both handlers should behave the same, just without that dead lookup.

Both the Prefix and the Postfix on PlayerControl.MurderPlayer assign a local named love before their hasComponent check. They get it by looking up the player with PlayerController.getPlayerById, calling GetComponentByName("Love") and casting the result to Love. Neither method ever reads that local. The Prefix checks hasComponent("Love") on a fresh lookup. The Postfix already keeps a player variable and casts the component inline when it reads spawnedAsImpostor. So the extra line is pure dead work on every murder. It may also be a hazard, depending on what GetComponentByName returns for a player who has no Love component. I would rather delete it than start using it, because the existing hasComponent guards already decide when the cast happens, and only inside the branch.

Deleting both lines changes nothing visible. The hasComponent checks, the LGEGJEHCFOG flag in the Prefix and the spawnedAsImpostor branch in the Postfix all stay as they are. To test it, I would murder a player with the component and one without, and check that the outcomes match current behaviour for players who have it. For players who lack it, the hasComponent guards should keep behaviour the same.